Named-argument format strings cannot also carry a plain positional placeholder. Something like "{0}" is reported as an argument with no index, and the formatting throws. A format that mixes named and numbered placeholders should keep each number as it is and still work with string.Format.

Right now the method scans the format for each brace group and takes the trimmed name before any format or alignment suffix. It looks that name up in argumentIndexes and throws a FormatException if the lookup fails. So "{0}" is treated as a name "0" that is missing from the dictionary, and the method throws, even though string.Format would accept it directly. The simplest fix is to fall back to int.TryParse on the name when the dictionary lookup fails, and reuse the parsed value as the index. The existing rewrite then emits the same number with its suffix kept.

I check the dictionary first so that a key like "0" in argumentIndexes, if present, still wins. A name that is neither a key nor an integer still throws. int.TryParse also accepts forms such as "-1" or "+2". Those would pass through, so string.Format probably rejects them later. The summary comment should say that numbers stay numbers. A test should pin "{0}", "{1:F2}" mixed with named arguments, and an unknown name that still throws.